The DataTable extension helpers and the data engine refer to DataTable unqualified. That name is probably about to become ambiguous or to bind to something other than System.Data's table, which would break the build or change meaning. Every such reference should unambiguously mean the System.Data table.

GetEmptyRowIndexes takes a plain DataTable and enumerates its Rows as DataRow. It lives inside the Fenmetia.Insight namespace, so the bare DataTable is resolved by name lookup through that namespace and the project imports. If a type with the same name becomes visible there, which seems likely, this signature either stops compiling or quietly points at the wrong type. The same exposure exists in DeleteRowsNotIn, AddOrReplaceRowsInOrder, getNonEmptyRows, ToDataTable, the Sort extensions, MergeWith and the data engine's GetDataTable and query methods, so they all need the same treatment.

I'll write Data.DataTable. That relies on System being imported project-wide, which still needs a check. It is shorter than the full System.Data path and more explicit than an import alias. It affects the type only, so the lazy row query and the inclusive upToIndex behaviour stay as they are. A test should confirm the project builds and that GetEmptyRowIndexes still returns the same indexes for a System.Data table.